When a collection's database download from the cloud fails, it leaves a 0-byte database file behind. Opening that collection afterwards should work as if it had no database yet, so the user gets a fresh, working collection instead of an error.

Today the repository decides whether a database already exists with a plain File.Exists on UserPaths.DatabasePath. A failed cloud download leaves an empty file at that path, so the file counts as existing. The code then probably tries to use it as an existing database instead of creating one, and calls such as State fail for that collection. I'll tighten the check so an existing file only counts when its length is greater than zero. A 0-byte file then takes the same path as a missing file. The directory creation that follows stays as it is. I'd rather do this than delete the empty file elsewhere, because the repository is where the decision is made, and it covers every entry point.

In the test, I build UserPaths for a fresh collection called "Downloaded". I create its CollectionPath, write an empty byte array to DatabasePath, and then call State with the Unity API key. The test should assert Success. That pins down that the empty file is treated as a new database.